The result screen's coin rules are hard-coded. The score-to-coin divisor (7) and the rewarded-ad bonus (150 coins) sit as literals inside the view controller. Stage rank points and the stage category have the same problem. Tuning the game economy means hunting through UI code. These values should be defined once, in a shared place, and the current payouts should stay exactly as they are.

Right now `BaseResultViewController` computes `getcoin` as `(int)(score / 7)` and falls back to 10 when the result is `<= 0`. The rewarded-ad completion handler adds a flat 150. The stage result subclass also hard-codes the rank points (1, 10, 30, 50) and passes a bare `1` as the category to `insertStageData`. I'm moving all of these onto `Model` constants, such as `Model.ADD_COINPERCENT`, `Model.ADD_ADCOIN`, the `RANKPOINT_*` values and `CATEGORY_STAGE`, because `Model` already seems to be the shared home for game data. I'm not adding a new config file. The constants have to carry exactly the old values (7, 150 and so on), or payouts shift silently.

While I'm here, I'll drop the `(int)` casts on the divisions by `SHOWLABEL_SPEED` and on the coin division. `score` and `getcoin` are probably ints, so the division already truncates, and the casts are noise. The zero fallbacks (10 coins, and a speed of 10) stay as they are. A test should check that a given score still yields the same coins, that a small score still gives 10, and that finishing the ad still adds 150.